Two local variables in the GOCAD connection code have unclear names. In GetProcessStartInfoArguments, the quoted project path is called "quottedPrjpath", which is misspelled and abbreviated. In the method that finds the master XML file from the master script, the absolute path of the master script is called "master1", which says nothing about what it holds. Both names make the argument-building and XML-lookup logic harder to read and review. Please give them clear, descriptive names. Nothing else should change: the same argument string, the same file lookups, and the same XML fields afterwards.

GetProcessStartInfoArguments quotes gocadProjectFileRelativePath with CmostAddDoubleQuotationMarks and stores the result in quottedPrjpath. It then builds the command line. When ExecutableSwitches are in use, the line is a space, the switches, two spaces, the quoted path, a space and the script string from scriptArg. Otherwise it is a space, the quoted path, a space and the script. In the XML lookup method, the code returns early if gocadMasterScriptFileRelativePath is empty. Otherwise it resolves that path against projectFolder into master1 and clears gocadMasterXmlFileRelativePath. If master1 exists, it reads the file's lines and matches them with regexes. On a match it combines the directory of master1 with the matched name, sets gocadMasterXmlFileName, and stores a path relative to projectFolder.

Nothing behaves wrongly here. The problem is readability. "quottedPrjpath" is misspelled and abbreviated. "master1" suggests a numbered series that does not exist and hides the fact that it is the full path of the master script. I am renaming them to quotedProjectPath and masterScriptPath, which say what each value is.

I am only renaming. I could also tidy the string concatenation, for example by switching to interpolation or string.Join, but that risks changing the exact spacing. The double space after the switches is described in the comment, and whatever consumes these arguments may depend on it. Likewise, I am not touching the xmlFile and xmlFilePath pair in the two regex branches, even though their naming is inconsistent. Keeping the change to two identifiers makes it easy to review and leaves behavior exactly as it is.

Both variables are locals, so the rename does not reach other members or callers. I still need to replace every use. quottedPrjpath appears in both return statements. master1 appears in the File.Exists check, in File.ReadAllLines, and in both Path.GetDirectoryName calls inside the regex branches. Missing one would fail to compile, so the compiler catches it. I will also check that neither new name collides with an existing field or local in scope, such as a member called masterScriptPath. The existing comments still read correctly after the rename.

Existing tests should pass unchanged. If there are none, a useful test would pin down the exact argument string with and without ExecutableSwitches, including the spacing and the quoting of a project path that contains spaces. Another would check that a master script with a load_xml_parameters line sets gocadMasterXmlFileName to the name inside the quotes and sets a relative path based on the script's own folder. A third would check that a missing master script leaves gocadMasterXmlFileRelativePath empty while the file name keeps its old value.